Across the codebase, calls and assignments are full of redundant explicit casts, like casting a FileStream to Stream or casting null to string. They add noise and make the code harder to read and review. Remove them without changing behaviour.

In PdfDocumentReader.Load, the FileStream handed to the Pkcs12Store constructor is cast to Stream, and alias starts as a null cast to string. Neither cast does anything. FileStream converts to Stream implicitly, and null converts to string because of the declared type. The same pattern repeats elsewhere. Some examples are upcasts to PdfObject or ISectorChain, (string)null passed as arguments, and byte casts on array literals. I'll drop them so the code reads plainly.

The edge case is overload resolution. A cast on null or on an argument can be what picks an overload. So I keep a cast wherever removing it could change which method binds or make the call ambiguous. I also keep the (object) cast before "as PdfDictionary2" and the (string) cast on enumerator.Current. Casts on enumerator.Current stay because Current is object and needs an explicit downcast. No behaviour should change, so the existing tests, and a clean build with no new ambiguity errors, are the check.